When a backflow data refresh reuses an existing main/second/third type triple, the nested by-type index keeps the stale object while backflow_datas_ holds the new one. Lookups by type then return outdated data. Separately, the catch-all handler can throw while logging an exception whose text contains braces. Both paths should stay consistent and log reliably.

In the refresh handler, once the main type and second type already exist in backflow_datas_by_value_, I add the entry only when the third type is missing. If the third type is already present, nothing happens. So when the same triple comes back with fresh data, backflow_datas_ points at the new object and the nested index keeps the old one. Readers going through the by-type path see stale values. I'm adding an else branch that overwrites the existing entry with data, and I'm updating the comment to match. I prefer that over removing the entry and re-adding it, because a single assignment is simpler and leaves the surrounding branches alone. A test should send two refreshes with the same triple and check that both indexes return the second object.

In the outer catch, e.ToString() is used as the format string for string.Format. Braces inside exception text, such as a generic type name or a message with braces, can make Format throw inside the handler. There are no arguments to format anyway, so I log e.ToString() directly. A test can raise an exception with braces in its message and check that the log call completes.